The rhythm loader and chord score report timing and names that don't match the MIDI file. Note names drop the octave ("CSharp" instead of "CSharp4"). Measures take their length from whatever note comes next. Rebuilt note events run channels one after another instead of together and lose the gaps between measures. Asking for the current measure at a time outside every measure doesn't return null. Restarting a timeline sync on the same timeline doesn't leave only its own file's markers. Note names, measures, note events and markers should all follow the file, since scoring and display depend on them.

In the chord score conversion, a measure closes only when a note arrives at least 384 ticks after the measure's start, and that note's start becomes the closed measure's endTime. The final measure ends where the channel's last note stops sounding. So measure length varies, yet beatPosition and duration inside a measure are scaled against 384. That mismatch is the root cause. The fix is to make every measure exactly 384 ticks, both the ones closed by a crossing note and the last one. A gap like 800 ticks then simply leaves no measure between the previous end and the note.

GetNoteEvents has a second problem. It keeps a running currentMeasureStartTime from zero and adds each measure's length. That throws away gaps between measures and the first measure's own start, and it stacks channel 1 after channel 0 instead of in parallel. I could patch the accumulator to skip gaps, but each measure already carries its startTime. Placing each note from measure.startTime plus beatPosition times the measure length is simpler and correct for every channel. With fixed-length measures the multiplication becomes 384 every time.

GetCurrentMeasure finds no measure for a time past the end and hands null to MusicTypeConverter.ToMeasureEvent. I'll return null directly instead. GetCurrentMusicContext already yields (null, null) at 500 ticks, and the plain measure lookup should agree.

The expectations in this test file change accordingly.
- In ChordScoreSplitsMeasuresAndAnswersQueries, channel 1's measure now ends at 480 rather than 192.
- All four note events are checked, not just the first three, so channel 1's A appears at 96–192 beside channel 0's notes.
- The measure-boundary theory gets a 900-tick case, which should still give two measures.
- Instead of asserting the last endTime as secondStart + 96, the theory checks that every measure spans 384 ticks and that note events start at 0 and at secondStart. That pins down both the fixed length and the kept gap.
- I'll also assert that GetCurrentMeasure(500f) is null.

Loader note names should carry the octave, matching the "C#4(MIDI)" and "E4(MIDI)" the interval display already shows. The MIDI loader assertions become "CSharp4", "E4", "G4", and the multi-track one "E4", "D4". The fired names in the playback test follow the same form, so anything comparing names elsewhere needs a look.

For the timeline sync, destroying one sync and starting another on the same TimelineAsset with a different file should probably not leave stale markers behind. A test should build a fresh sync object on that asset with a one-note file and check that all signal tracks together hold exactly one marker, at 1.5. Other fixes go along with this:
- The flash light should reach zero after its duration.
- A match should need an interval within tolerance.
- A score note outside the window should not be compared.
- Inspector-assigned interval text should be kept.
Those tests live elsewhere.